In ItemParadeItem's collection code, the local holding the result of m_sprite.GetSpriteUV() is named sprite even though it holds UV data, while m_sprite is the actual sprite. That makes the calls to the inventory and journal confusing to read. The variable should be named for what it holds, with behaviour left unchanged.

When the item is collected, the code sets m_collected, reads the sprite's UV data and material, sets m_stateVariable.Value to true, and then either animates the item into the inventory through InventoryDisplay.AnimateItemAcquisition or sends it to the journal through BookButton.CollectJournalItem, depending on whether m_item is null. The problem is that the SpriteUV local is called sprite. Next to m_sprite and m_sprite.transform in the same argument lists, it reads as if a sprite object were being passed when it is really UV coordinates. Calling it uv matches its type, SpriteUV.

This is a pure rename of a local variable, so only the declaration and its two uses in those calls change. The argument order, the null check on m_item and the call to ItemParade.PickedUpItem() stay as they are. Nothing outside the method can see the local. No new test is needed. A compile, plus a quick check that both the inventory and journal paths still pass UV and material in the same order, is enough.